Callers written against older code name capability states Valid, InTrial, VersionMismatch, InvalidVersion, Unlicensed or NotFound. The licensing API, however, returns OK, FreeTrial, PendingVersion or Invalid, so those callers' comparisons never match and they misreport licence state. Each older name should mean the same state as its current equivalent, and the documentation should say which states are actually returned.

Today every name in LicenseState is its own enum value. Valid, VersionMismatch, Unlicensed, InvalidVersion, NotFound and InTrial each get a separate slot after Error. License.GetCapabilityState only ever produces the engine's names, so a connector testing for Valid or a capability testing for Unlicensed sees an unrelated value. Rewriting every caller to the engine's names would be the other route, but it touches code from three generations and risks missing some. Declaring the older names as aliases (Valid = OK, InTrial = FreeTrial, VersionMismatch and InvalidVersion = PendingVersion, Unlicensed and NotFound = Invalid) fixes all callers at once. AboutToExpire, Expiring and TemporaryLicense have no counterpart, so they stay distinct, and the summary says they are never given here.

Aliasing has side effects I need to check. A switch with case labels for both OK and Valid, or for Invalid and NotFound, will no longer compile, so callers' switches need a look. ToString on an aliased value may print either name, so anything that logs or matches names could change. Dropping the aliases from their slots shifts the numeric values of AboutToExpire, Expiring and TemporaryLicense, so any stored integers need a look as well. A test should pin down each alias's equality with its target, and that AboutToExpire, Expiring and TemporaryLicense differ from every returned state.